CSUtilities.CloseDB closes the shared ODBC and SqlClient connections but leaves the OLE DB connection open. A caller that closes the database to release an Access file finds the file still held, and later calls keep reusing the old connection. CloseDB should close all three shared connections, so the next call reconnects. The Access path should also be covered by the provider tests.

Right now CloseDB closes, disposes and nulls _SQLConnection, and it probably does the same for the ODBC connection. Its doc comment even says the OLE DB connection is not touched and stays open. So after CloseDB, _OleDbConnection still holds the Access file open. The next query silently reuses that connection instead of reconnecting. The fix belongs in CloseDB itself. I will add a matching block that closes, disposes and nulls _OleDbConnection when it is non-null, following the pattern the other providers use. I will also change the summary to say all three connections are dropped. I prefer this to making callers close the OLE DB connection some other way, because CloseDB is the one shared teardown point. The null check keeps repeated calls harmless.

In the tests, I will add MSACCESS_OLE_DB (5) to the provider theory. For that case Use writes a temp .mdb file and points DatabaseName at it. The tests rely on an empty file opening as an empty database. That is an assumption about the Jet provider which I still need to confirm. A dedicated test should pin the bug down: query, call CloseDB, delete the file, and expect GetDataSet to return null. A connection left open would still answer, and it would probably block the delete on Windows too.